The two OPOS document-number checkboxes in the settings mask are supposed to represent one three-way setting: check with different dates, plain check, or no check. Today both boxes write and read the same "True" value. That means the plain check can never be stored. After loading, both boxes appear checked whenever the setting is on, and both can be ticked at the same time. The boxes should behave as mutually exclusive choices, the plain check should persist as its own state, and reloading should show exactly the box that was chosen.

Right now the loading code sets both `settingsCheckOposBelegnummerDiffDatesChk` and `settingsCheckOposBelegnummerChk` from `CheckOposBelegnummer == BooleanDefaultable.True`. Both light up together or stay dark together. In the change handler, each box writes True when checked and False when unchecked. So the "plain check" box is indistinguishable from the "different dates" box. The comments already describe the intended design: the second box maps to the third value of the tri-state, and at most one box is checked after loading. The code simply never uses that third value. I'll use `BooleanDefaultable.Default` as that third state, although the comments name it TrueOrFalse. I'll reword the comments so they name it.

The fix has three parts. The loading code checks the second box only for Default. The second box writes Default instead of True. Each handler also clears the other box when its own box becomes checked. I do the clearing with `other.Checked &= !this.Checked`. That only ever turns the other box off, and only when this one is on. Unchecking a box leaves its sibling alone.

Changing the sibling's Checked raises that sibling's handler. If it ran, it would overwrite the value just stored with False. To stop that I set `isInitializing` to true around the assignment. The handler probably returns early on that flag during loading; I need to confirm it really guards this code path. An alternative is to detach and reattach the event handler, but reusing the existing flag is the pattern the form already has.

Edge cases to cover. Unchecking the only checked box stores False, and the sibling stays unchecked. Switching directly from one box to the other stores the new value and does not leave False behind. I also need to check whether anything else reads `CheckOposBelegnummer`, such as the validation that consumes it. Any place that treats only True as "check enabled" has to handle Default as a plain check.

Tests should pin down four things. Loading with each of the three values checks exactly the expected box. Checking either box unchecks the other and persists True or Default respectively. Unchecking stores False. No sequence of clicks leaves both boxes checked.